The payroll distribution dialog (F_TransPlaceRozdz, opened from mnuTrans_RozPlac_Click) turns payroll lists into a general-ledger voucher using the distribution rules, but nothing checks that it does this correctly. I want a check that covers two things. When only approved lists are wanted and none are approved, the dialog must refuse with its "no data" message and create no package. Once that filter is off, it must book each rule's formula on the rule's account and side, limited to the rule's cost cell, summed per account, with the period filled into the description. Payroll postings are easy to get subtly wrong, so this needs to be pinned.

The form takes a document type, a year and month range, a rule version, a date window, and several checkboxes: split, sum, skip zeros, x54, and approved only. Its btnSave_Click reads the kdtListy_wykaz, kdtListy_pozycje and kdtListy_kwoty data. It evaluates each kdsAlgorytmyRozdzielnika row of the chosen version and writes the result to fktPaczki, fktDowodyKs and fktDowodyKsSzcz. The rule semantics are defined by db/010_SYRORIX_place2.sql. This class already has tests of a similar shape, ending in an ordered "Konto Strona Kwota" string, so I'll follow that style and also include Tresc.

For the fixture, I clear the accounting, rule and payroll tables and remove employees 511 and 512. I make sure the year 2026, the period 202601 and the document type PK exist, then plan accounts 404, 405 and 231 for 2026. Version 1 has three rules. Rule one has no cell and puts ZAS plus PREM on 404 Wn, with the description 'Płace %Mko/%Rko'. Rule two is restricted to cell K1 and puts a tenth of ZAS on 405 Wn. Rule three puts ZAS plus PREM on 231 Ma. Nowak in K1 has 3000 ZAS and 200 PREM. Wrona in K2 has 2500 ZAS. The list's insert sets no approval field, so the list is probably unapproved by default. I should confirm that against the schema rather than rely on it.

That probable default lets one list serve both cases. With chTylkoZatw checked, the dialog should show exactly "Brak danych do transmisji ???" and fktPaczki should stay empty. With it unchecked, the last box should read "Dow.ksiegowy: PK-1-1  w paczce: 1", with the two spaces exactly as the form writes them. The expected entries, ordered by lp, are: 404 Wn 5700 "Płace 1/2026", 405 Wn 300 "Narzut", and 231 Ma 5700 "Do wypłaty".

That result pins several things at once. The 5700 proves that chSuma collapses the per-employee amounts into one line per rule. The 300 is 3000 × 0.1. It proves the cell restriction leaves Wrona out, and that the third argument of sklK in "sklK(ZAS, ,1)" does not change the ZAS amount here. The description "Płace 1/2026" shows that %Mko and %Rko are replaced by the unpadded month and the year. Sides are stored as booleans in the rules and read back as 1 and 0.

I open the form the way the menu does: a Guid.Empty key, the current context as short, two empty strings, and an IsMdiContainer main form as its MdiParent. I show both and pump events once so the combo sources load before I set cbTypD to "PK". WatchBoxes collects the message boxes so nothing blocks. The finally block closes the form only if it is not already disposed, then closes the main form. The voucher query runs after that, so the assertion does not depend on the form still being open.

Edge cases to watch. Setting SelectedValue on cbTypD only works if PK is in its data source, which is why the type is inserted when missing. The date pickers are gnDateTimePicker, so I set Value directly. x54 stays false to avoid whatever alternate path it enables. The cleanup of tblPracownicy is limited to NrEto 511 and 512, so other fixtures are not disturbed. If the form turns out to need other fields or tables, I will seed those rather than weaken the assertions.